The System Info dialog, opened from the main window's System Info button, should show the details of the licence currently loaded: holder name, serial/ID, activation date and expiry date. These values need to match what the registration reports, so users and support see accurate licence information.

I want a test that proves the System Info dialog reflects the licence that is actually loaded, not some other source. The existing tests in Form1StartTests open the main form through X2Jobs.OpenMain(Registration). FormDriver.OnOpen lets me inspect a dialog as it opens. So I seed Registration._LoadedRegKey with a RegPlug.RegistrationKey that has a known DisplayName, Licenced and Expiry. Then I click SystemInfoBTN and capture UsernameLB, SerialLB, ActDateLB and ExpDateLB.

I compare the labels against Registration.ReturnID(), LicencedDate() and ExpiryDate() rather than hard-coded strings. That keeps the test independent of date formatting and of how the ID is derived. It only requires that the dialog use the same registration object the main form was given. The holder name is the one literal check, "Test Holder". If the dialog does not yet take its values from that Registration, or its labels cannot be reached from the test, SystemInfo and the way it is opened probably need adjusting. Assert.Null(FormDriver.Failure) makes sure the dialog opened without errors.